The checks for whether a table or column exists in a given database give wrong answers on SQL Server. They should answer correctly for the database passed in, not just for the logged-in company's database, so that schema version checks work across databases.

Both ExisteATabelaNoBancoDeDados and ExisteAColunaNoBancoDeDados take a bancoDeDados argument. Yet they always open the connection through _empresaLogada.CompanyDb. After that they load every row from the tables or columns query and filter in memory on BancoDeDados, table name and column name. On SQL Server the information schema lists only objects in the connected database. So when bancoDeDados differs from the company database, the filter finds nothing and the method returns false even though the table or column exists.

The fix is to pass bancoDeDados to Executar, so the query runs against the database being checked. I keep the in-memory filter on BancoDeDados as it is. It still matches because the catalog rows now come from that database. I'll add a comment explaining the reason. I should check that Executar can connect to any database name passed in and that the caller has access to it. A test should pin down that a table present only in a non-company database is reported as existing.